The issue/return wizard pages no longer compile. The calls that hook and unhook the Error and Info change handlers on the view model do not resolve. They need to build again with the same behaviour, so the wizard still advances when Error or Info changes.

In OnBindingContextChanged this page detaches OnIssueReturnErrorChanged and OnIssueReturnInfoChanged from the current ViewModel. It then calls the base method and attaches both handlers to the new ViewModel, with a null check on each side. The calls rely on the compiler to infer the view-model type from the lambdas m => m.Error and m => m.Info. That inference is what fails now, probably because the generic parameter of the Attach/DetachPropertyChanged helpers can no longer be worked out from the receiver. If so, the lambda parameter has no type. I will give IssueReturnWizardViewModel as an explicit type argument. Typing the lambda parameter or casting ViewModel would also work, but the explicit type argument is the shortest fix and reads the same on every page.

The sibling wizard pages use the same pattern and need the same fix. Some of them pass false for the weak-listener option, and those calls should follow the helper's current signature. The order stays as it is: detach before the base call, attach after it, with the null checks untouched. A test should rebind the page to a second view model and then check three things. An Error or Info change on the old view model does nothing. A change on the new one fires its handler exactly once. Nothing is attached twice.